In the car setup code, the check that decides whether a non-body mesh gets the wheel material compares the setup type as a raw integer against zero. That hides which setup it means. The check should read in terms of the named setup type so the intent is clear, and a small redundant temporary in the spawn code should go.

When spawning a car, the method looks up the resource pack for `carInfo.model` and copies `pack.drivablePrefab` into a local `Object prefab`, used only on the next line for `Instantiate`. Later, while assigning materials to mesh renderers, the wheel branch casts `carInfo.SetupType(carInfo.model)` to `int` and compares it to `0`, along with a check that the renderer name doesn't contain "Shadow". The magic zero is the real issue. Anyone reading it has to know which enum member sits at ordinal zero. It would also silently change meaning if the enum were reordered.

I'll compare against `CarSetupType.Old` directly. That assumes `Old` is the member at value zero, which I should confirm in the enum definition before relying on it. If it is, behaviour stays identical: same renderers get `wheelMat`, and shadow meshes are still skipped. I'll also inline the prefab into the `Instantiate` call, since the temporary adds nothing.

A check should pin down that old-setup cars still get wheel materials on non-shadow meshes and that other setup types don't.